When settings are normalized, the external drive profiles are rebuilt before the "backup missing" day threshold is brought into its allowed range. A profile that relies on the global threshold can therefore pick up an out-of-range or unnormalized value. Profiles should always be normalized against the clamped threshold.

In the normalization routine of AppSettings, ExternalDriveProfilesCsv is re-serialized from ParseExternalDriveProfiles(), and ExternalDriveStateCsv is normalized, before ExternalBackupMissingDays goes through Compat.Clamp to the range 1 to 365. If profile parsing or serialization reads ExternalBackupMissingDays, for example as a default or fallback for a profile's own missing-days value, it sees the raw value. That could be 0, negative or very large, and it could end up written into the profile CSV. I still need to check that the parser really uses it, but the ordering is wrong either way.

The simplest fix is to do the clamp before the profile and drive-state steps, right after KnownExternalDrivesCsv. Clamping again inside the profile parser would duplicate the bounds. Fields that don't depend on it stay where they are. A test should set ExternalBackupMissingDays out of range, for example 0 and 1000, along with a profile that has no explicit value, then normalize and assert that the serialized profile reflects 1 or 365.